Titles tied to missions and unions are never earned. Taking a mission's reward or founding a union does not unlock the matching title, and the player gets no new-title notice. Mission 1 should unlock title 1204 ("Monster Hunter") and union 1 should unlock title 1205 ("Union Founder"). Once earned, each should be announced as new and listed among the earned titles in the title-name setting popup, ahead of locked titles such as the collection title.

Right now the title-name setting popup only treats titles as earned through their existing conditions. Claiming a mission reward sets _isReward on the mission, and founding a union sets _isEstablished, but neither step looks at titles. So 1204 and 1205 stay locked and nothing reaches _newTitleList. I need the title-earning check to cover both kinds of condition: a mission title counts as earned once its mission's reward has been taken, and a union title once its union is established. I also need the reward claim and the founding step to add the newly earned title to _GameData._newTitleList so it gets announced.

Adding to the new-title list has a side effect I must account for. The world test that claims mission 1 from a quick notice expects QuickNotice to be empty afterwards. With this fix, a Prefab_TitleNameQuickNotice will follow the claim, so that test has to expect exactly that one child. The mission and union tests should each assert that their title is in _newTitleList. For the popup, I'll serve getMission.json with mission 1 rewarded and getUnion.json with union 1 established. Then I'll pin down the Grid order "1", "1203", "1204", "1205", "1202", which puts 1202 last as the locked collection title, plus the labels "Monster Hunter" and "Union Founder", and check that no engine errors occur.